The popup type for the music-video download confirmation is misspelled "Alram" in the MusicStorePopupTypes enum and every place that uses it, and a region label says "Seach". Fix the spelling everywhere so the names read correctly, with popup behaviour left unchanged.

The popup factory maps MusicStorePopupTypes.StoreVideoAlramMessageBox in two switches. One builds a StoreMessagePopupVM with the "뮤직비디오를 다운로드 하시겠습니까?" message. The other returns a StoreMessagePopup, which it shares with QuavilorMobileNotice. The view model raises this popup through PopupParam before it downloads a MusicVideo or MusicVideoList, and it does so in two places. The only problems are the typo in the enum member and the one in the region label. Nothing is wrong with how the popup works.

I rename the member to StoreVideoAlarmMessageBox in the enum and change every reference at the same time, or the build breaks. I'm renaming it outright rather than keeping an alias for the old name, because an alias would leave the misspelling in use. I'm also fixing the "Seach" region comment. Anything that persists or compares the enum by its string name, such as XAML or config, probably needs a search, because those references won't fail to compile. The member keeps its position in the enum, so its numeric value stays the same. A test should check that this type still produces a StoreMessagePopup with the download prompt.